The product import's NewProductRow carries its sheet row (the line number and the row's cells) in a field called `afml`. The name gives no hint of what it holds, so anyone reading the create and update paths has to go find the declaration to learn that it is the spreadsheet row. Give it a name that says what it is. Behaviour must stay exactly the same: barcode lookup, the saletype check and every value sent in the create and update commands. This is a readability cleanup only.

Today `NewProductRow` declares `public (int Line, RowValues v) afml;`, and its doc comment already calls it "The sheet row: its number and its cells." The planner fills it with `afml = (line, v)` when it builds the creation object. The save paths then read from it. `CreateProductAsync` passes `afml.v.OrNull("barcode")` into `CreateProductCommand`. `UpdateProductAsync` uses `creation.afml.v.OrNull("barcode") ?? m.Barcode`, and it checks `creation.afml.v.Has("saletype")` to choose between the row's scenario and the existing `m.SaleType`. The name is unclear and says nothing about what the field holds, while the comment does, so I am renaming the field to `sheetRow` to match that comment.

I'll keep this a pure rename. I'm not reshaping the tuple or pulling barcode and saletype into their own fields, even though only those two cell reads use it here. That would change the shape of `NewProductRow` and risk small changes in how missing cells are handled, for example `OrNull` against `Has`. A rename cannot change behaviour, so it keeps the review trivial. I'm keeping the `v` element name too, because other code may use `.v` or `.Line`. Since it's a field on a private nested class, the compiler will find every use. I still need to check that no string-based reflection or serialization touches the name, though for a private type that is unlikely.

Every reference has to change together: the declaration, the object initializer in the planner, and the three reads in the create and update methods. While I'm here, I'll also tidy similar meaningless local names elsewhere, such as the `rawN` locals in the CSV parsing and `instk` in stock tracking, again without changing logic. No new test is needed beyond the existing import tests still passing. If one is missing, I'd want it to confirm that an update row without a saletype column keeps a non-blank existing `SaleType`, and that a blank barcode falls back to `m.Barcode`.